The maximum player level of 10 is written as a bare number in several places in the save-data code: the level-up check, the level-up loop, the remaining-exp calculation and the exp-ratio calculation. These copies can drift apart if the cap is ever raised. The cap should come from one shared definition so that changing it is a single edit.

In SaveDataSystem the literal 10 shows up four times. CheckLevelUp returns early when GetLevel() is at least 10. Its while loop keeps leveling only while nLv is below 10. The remaining-exp getter and the exp-ratio getter read the "Level" JSON row only when GetLevel() is below 10; otherwise they return 0 and 1.0f. If someone raises the cap and misses one of these, the results disagree. For example, the ratio could read a level row that doesn't exist, or the loop could push past the cap the early return guards. GameSaveData is the type that owns the save state, so I'll reference GameSaveData.LEVEL_MAX there instead of adding a local constant in this static class. That keeps other code using the same value. Since no other code file changes with this, that constant probably already exists, but I still need to check that it is defined and equals 10.

Each comparison operator stays exactly as it is, so behavior at and around the cap doesn't change. Tests should cover three cases. A large iexp stops leveling at exactly LEVEL_MAX. A player already at the cap gets an early return. At the cap, the remaining-exp value is 0 and the ratio is 1.0f, and the JSON lookup is not reached. It's also worth checking that the Level JSON has rows up to LEVEL_MAX − 1.